The menu tests stop short. They check that the settings and credits screens open, but not that the sound toggle on the settings screen works, that the camera reaches the credits pose, or that the back button returns to settings. Those paths should be covered so regressions get caught.

Today the settings test taps the settings button, checks `bttnClicked`, and presses Escape. The credits test only asserts `CreditsStates` after tapping "Credits". Neither touches `internalSound`, and neither checks where the camera ends up. The scene setup now gives the camera clips real position and rotation curves, with the credits pose at z 0.286 and the settings pose at z -0.25. That means `CameraAt.z` can be compared against those values to three decimals once the animation has played out.

Inside the settings loop I tap "SoundNormal" and assert that `internalSound` flips, rather than asserting a fixed value, because the starting state may depend on stored prefs. For credits, I check the camera z after the wait. Then I press "Textures/UI/BackButton", wait 1.2 seconds, and assert that the state is `SettingsStates` again and the camera z is back at -0.25. If that wait turns out too short for the clip to finish, the timing probably needs a look.